Adding a hop server from the connection dialog does not work. Choosing the last entry of the hop server list ("add hop server...") opens a second connection dialog, but the server entered there never appears in the list and the selection is dropped as if the user had cancelled. In that second dialog the hop server list is also offered again, so the user is not asked for the command to run on the hop server. Entering a hop server, with its command, should add it to the list, select it and record it in the connection history.

When the user picks "add hop server...", the selection handler builds a NewConnectionDialog, calls AdjustUIForHopServer, calls ShowDialog, and then reads ResultConnectionParameter right away. That only works if ShowDialog blocks until the user answers. Here it returns at once, so the result is still null. The code then treats this as a cancel and deselects the item. When the user later presses OK, nothing adds the server. Separately, the block that unhides the dialog's controls also makes _hopServerList visible. SetupConnectionParameter probably reads the command on the hop server only when that list is hidden, so the hop dialog has to keep it hidden.

I don't want to force ShowDialog to block. Other dialogs probably depend on it behaving the way it does, and the dialog already has a ConnectAction hook that its OK path runs. So I move the result handling into a VoidVoidDelegate and assign it to hopDialog.ConnectAction before calling ShowDialog. I still call the delegate once right after ShowDialog. If the dialog ever does block, or a cancel leaves no result, the existing behaviour still applies: add and select the server, or deselect the item.

That means the delegate can run twice: once straight after ShowDialog, possibly with a null result, and once from OK. The first call may deselect the item, and the later call selects the new or existing entry. If both calls see a result, the second one finds the destination through _hopList.IndexOf and only selects it, so the list gets no duplicate. MRU.Update could run twice for the same parameter, which should be harmless for a history update but is worth checking. _hopList and the combo box entries must stay in step, because the NSComboBox does not maintain its own list.

A test should drive the whole flow. It should select the last entry of the hop list, fill the hop dialog with host, port, account and a command, and press OK. Then it should assert that the destination is at the top of the list and selected, that it is in the MRU, and that a connection made through it reaches the target. A second test should cancel the hop dialog and check that the selection is cleared.